In the calendar form, the red button picture placed on each panel keeps the default background. Its own background is never set; instead the template `picRedButton` gets its colour changed over and over, so the template ends up wearing whatever panel colour was handled last. Separately, a failed copy of the journal template can leave the template file open, and a form shown by the code is closed but not disposed. Each button should match its own panel, and these resources should be released.

Where the red button picture is built, the code creates a new PictureBox `pic`, copies `picRedButton.Image` into it, and then assigns `p.BackColor` to `picRedButton.BackColor`. That is a slip. The new `pic` never gets its panel's background, and the shared template gets recoloured on every pass. The fix is to set `pic.BackColor = p.BackColor`. Nothing else in that block needs to move.

In `CopyJournalTemplate` the `TextReader` is declared inside the nested `if`, and the catch block is empty. If anything throws after `OpenText`, the template file handle stays open until finalisation. That could block the next attempt or an edit of the template. I am hoisting the reader's declaration above the `try` and initialising it to null, then closing it in the catch when it is not null. This follows the same pattern being applied elsewhere in the project (`sr`/`sw` in the uncompleted-items move). I prefer it to rewrapping everything in `using`, because it keeps the existing flow intact. The success path presumably closes the reader already; I should confirm that when I edit. The `StreamWriter` has the same exposure and probably deserves a look too. Near the end of the file, the form `f` is closed but not disposed; I am adding `f.Dispose()` after `f.Close()`, inside the existing try.

I also need to fix the comment above the URL-parsing loop so it no longer mentions `Process.Start`, and say instead that the markers are not opened. A test should check that a generated button's BackColor equals its panel's, and that `picRedButton.BackColor` is unchanged after drawing.